If the native Varjo plugin handle is not available the first time GetPlugin runs, the wrapper stores a zero handle and never asks again. Every later call then passes that zero handle to native code. A failed lookup should be retried until a real handle is obtained.

At the moment GetPlugin calls Varjo_Varjo_get only while loaded is false, but it sets loaded to true unconditionally afterwards. Whatever the first fetch returns is therefore cached for the rest of the process, including IntPtr.Zero. Since every wrapper calls GetPlugin before touching self, a plugin that becomes available later is never picked up, and the zero handle keeps going to the native calls. The fix is to tie the flag to the result: loaded becomes self != IntPtr.Zero. A zero result then leaves loaded false and the next call fetches again, while a non-zero handle is kept and never fetched twice. The doc comment and the inline comment need rewording so they no longer say that only the first call reaches Varjo_Varjo_get.

The same pattern exists in the other plugin wrappers, such as VrpnClient, Wall, FMOD, EasyBlend, GPUMonitor, Kinect, SSLSocket, ARTTracker, Ultraleap and Oculus, and they get the identical one-line change so all wrappers behave the same way. I could put the assignment inside the if branch instead, but that gives the same behaviour, and keeping the existing shape makes the change easy to review across all the files.

The check-then-set is still unsynchronized, so two threads can both call the getter. While the handle stays zero, every wrapper call now reaches the native getter again, which is probably cheap but worth keeping in mind.

A test should pin two things down. A getter returning zero and then non-zero must end with the non-zero handle cached. Once a handle is non-zero, no further fetch should happen.